The equip-cancel Harmony prefixes for Player.QueueEquipAction and Player.QueueUnequipAction are near-identical copies. Each checks ShouldCancel, then runs the equip or unequip straight away inside PPRExceptionGuard.Run and logs the skipped motion. The only differences are the guard label, the action taken and one word in the log message. Fold the shared logic into one place so later edits to one path cannot drift from the other. In-game behaviour and log output must stay exactly the same.

Today each prefix repeats the same body. It returns true when ShouldCancel says not to cancel, so vanilla's queued motion runs. Otherwise it runs the instant action through PPRExceptionGuard.Run under its own label ("EquipCancel.Equip" or "EquipCancel.Unequip") and logs "장착/해제 모션 생략 — name(type)" to PPR-EQUIP. It returns false to skip the original, and true is the guard's fallback if something throws. I'll pull this into one private helper. The helper takes the player, the item, the guard label, a System.Action that calls EquipItem or UnequipItem, and the word for the log line. Each prefix then becomes an expression body that calls it.

I'm passing an Action instead of a bool "isEquip" flag. A flag would keep a branch inside the helper, and a lambda lets each prefix state its own effect directly. The Harmony signatures (__instance, item) have to stay as they are so patching still binds. The helper is private and not patched, so its parameter names are free. The guard labels and log text must come out byte-for-byte the same, because anything reading the PPR-EQUIP output would notice a change. Tests should check two things for both equip and unequip. When the item kind is enabled, the item ends up equipped or unequipped with no queued action and the prefix returns false. When it is disabled, the prefix returns true and vanilla queueing proceeds.